In the Forms time-formatting helpers, local variables have cryptic names, like `ni` for the rounded count and `n` for the current time. This makes the span and past-date formatting hard to read. Give them descriptive names without changing any output. Other projects are getting the same tidy-up.

The span formatter rounds the part it picks up with Math.Ceiling, converts it with Convert.ToInt32, and stores it in `ni`. That value is then formatted with "#,##0" and tested against 1 to decide on the plural "s". In FormatPast, `n` holds DateTime.Now. It is used twice, once for the elapsed span `pastSpan` and once for the calendar-day difference `dateSpan`. Neither name says what it holds. I'll rename `ni` to `rounded` and `n` to `now`. `now` also matches the name used by the FormatPast in the Timers namespace, so the two read alike.

This is purely a rename. The overflow comment about Convert.ToInt32 still applies and stays as written. The "today/yesterday" logic is untouched, and every use inside each scope has to be updated together. There is no new behaviour to test. Existing tests for pluralisation, the rounding-up, and the calendar-day "yesterday" case should still pass unchanged, and the build will catch any use I miss.